The sequence helpers for hashing and ordering, SequenceHashCode and SequenceCompare, can only be called as plain static methods, unlike their neighbours in the extensions class. Callers want to write them fluently on any enumerable, the same way as the equality helper, so that call sites read consistently.

In this extensions class, SequenceHashCode and SequenceCompare take their first IEnumerable as an ordinary parameter. That makes them the odd ones out: they can't be chained off a sequence, so every call site has to name the containing static class. The fix is just to put the `this` modifier on the first parameter of each. Their bodies are unchanged, so the behaviour stays the same. The hash XORs items regardless of order and throws on a null item, and the compare does string-like ordering where the shorter sequence is smaller.

Existing static-style calls still compile after this, so nothing has to migrate. Some call sites in other files are probably being rewritten to the fluent form, and it's worth checking that no clashing extension method with the same name exists in an imported namespace. A test should call both methods in extension form on lists and confirm the results match the static calls, including when one sequence is a prefix of the other.